The Td delegate provider for column name/data type nodes needs to build again. The file imports DelegateProviderBase as if it were a namespace. Its nested router also calls the owner's base SQL handlers through a reference typed as SqlDelegateProvider<TContext>, which probably runs into the rule on protected access. The other dialect providers are being brought into line in the same way. The result should compile, and a walker that overrides the SqlColumnNameDataType handlers should still get all five events (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) for TdColumnNameDataType nodes.

The nested router has five overrides for TdColumnNameDataType. Each one casts the node to SqlColumnNameDataType so that the SQL-level handler overload is chosen. Each one also casts this.owner to SqlDelegateProvider<TContext> before the call. The handlers on the provider are probably protected virtual, like the OptionOnNull ones nearby. C# lets a nested type of a derived class reach protected base members only through a reference typed as that derived class or something below it. Going through the base-typed cast is therefore probably a compile error, not just extra noise. The import has a second fault. DelegateProviderBase is probably a type, not a namespace, so bringing in its nested attribute and enum types needs "using static".

I will drop the owner cast and call the handlers straight on this.owner. I will keep the node cast, because it picks the SqlColumnNameDataType overload. The Hv provider instead swaps the cast for its own provider type. That is also legal, but here the owner field is probably already typed as the Td provider, so the cast would add nothing. I still need to check that field's type. Dropping the cast does not change dispatch, since the handlers are virtual either way. The five hooks have to stay consistent, so that Enter and Exit reach the same handler family. A node that cannot be converted still throws InvalidCastException during the walk.

Every other file that uses the old import, or the base-typed owner casts, needs the same fix. The where TContext : class constraint that the sibling providers now carry also needs a look here, so that the constraints line up. A test should walk a tree that holds a TdColumnNameDataType node with a walker that overrides only the SQL column-name/data-type handlers. It should check that each of the five events fires once, in order.